The check that a sound is actually audible is written twice: once as a private helper in the terminal tests and once inline in the red-light tests. The two copies have already drifted apart. Every test should use one shared, correct check, so audio assertions behave the same everywhere.

Right now TerminalTests has its own private Sounding helper. It looks for an AudioSource that is playing the given clip, reads all of the clip's samples, and checks that the peak is above 0.05. RedLightTests does a similar check inline on the hum source, but it sizes its buffer as hum.clip.samples without multiplying by the channel count. It also reads isPlaying from the one source it found with Single, not from any playing source. That drift is the real problem. A multi-channel clip would only be read in part, and the next test to need the check would copy one of the two versions again.

I'll move the terminal version, which already counts channels, onto TestHost next to Meter. Then both test classes will call TestHost.Sounding. TestHost needs System.Linq for FirstOrDefault and Max. The red-light assertion keeps its lookup of the hum source and passes hum.clip to the shared helper. The terminal assertions on Typing and Alert should behave the same as before.